The comments above the threat tests in ThreatTests each start with a label from L1 to L12, for example "L3: mud cuts a car…". Those labels point at an outside numbering of the level threats that the code does not define. A reader cannot resolve them, and they go stale if the threats are reordered or new ones are added. I want each comment to keep describing the behaviour its test checks, opening as a normal sentence, with the numeric prefix gone. No test behaviour, name or assertion should change.

Each [Fact] in ThreatTests has a one-line comment stating the behaviour it covers. Examples are fog drifting inside the field and popping on a car, ice skidding cars to alternating sides, mud cutting a car to 30% of its speed, and the sun and moon following DayTime. Every comment begins with an ordinal label, L1 through L12, in the same order the tests appear. The text after the colon is already a clear description. The label is the only part that does not stand on its own.

The labels cause trouble because nothing near the tests explains them. The test method names, such as FogDriftsInsideTheFieldAndPopsOnACar and SunAndMoonFollowDayTime, already identify each case. The L-number is a second, implicit identifier that has to stay in sync with file order or with some list kept elsewhere. Inserting a test in the middle, or reordering the threats, would silently make the numbers wrong. A mismatched label is worse than no label.

I could replace the numbers with something more meaningful, such as the threat's class name. The method names and the descriptions already carry that, so I will just drop the prefix. Removing it leaves lowercase sentence openings like "a car touching…", "ice skids…" and "the speaker…". I will capitalise the first letter of each so the comments read as normal sentences: "A car touching the cloud pops it…", "Mud cuts a car…", "The meteor lands and stays…". The rest of each description stays word for word. That includes the 30% figure for mud and the 99 bricks for the breakout wall, since those match what the tests assert.

The edits must stay confined to the comment lines. Turn(), the [Fact] attributes, the method names and the assertion bodies all remain as they are. Because only comments change, compiled behaviour and test outcomes cannot change, and no new test is needed. The existing suite should simply still pass, which confirms I did not touch code by accident.

Since the labels point at a numbering outside the code, the same L-numbering probably appears elsewhere in the project. Likely spots are comments on the threat components or a document listing the levels. Those still need a look so the cleanup is consistent and no orphaned reference to "L7" and the like remains. I will search for the pattern of a capital L, a digit and a colon across the sources and docs.

One edge case is L10, where the comment mentions "each group's material". That wording refers to material groups, not level numbers, so it stays. I will also make sure no other comment in the file relied on a cross-reference such as "see L4", which would now dangle. If any exists, I will reword it to name the test instead.